Cancelling or retrying an upload from the upload list does not work well with the way uploads are now queued. A new share queues a file per site and then starts a polling upload thread. Stop and re-upload in this window should use that same queue model. Cancel should drop the file from the queue. Retry should put the file back and make sure uploading resumes.

Right now StopUploadTask sends FILE_UPLOAD_CHANGE_STATUS with UploadTask.enState.CANCEL plus the site and file name. ReUploadTask sends the same command with INITIAL_RESUME and then a separate FILE_QUEUE_START. The share dialog no longer works this way. It now queues with FILE_ADD_ITEM for the file path and site, then sets CRecMain.Singleton.StartUploadFileThread to true. Driving uploads through status changes on an UploadTask here would leave this window out of step with that model. I'm not keeping the status path for cancel. Instead I remove the entry with FILE_REMOVE_ITEM, passing the file name first and then the site. Retry mirrors the share dialog: FILE_ADD_ITEM followed by setting StartUploadFileThread. The FILE_QUEUE_START call goes away.

This needs the RECentral using, which is already present, for CRecMain. I'm also adding a VIEWMODELS.VIEWMODEL using, probably for types used elsewhere in the file. Some things still need a look. If FILE_REMOVE_ITEM runs on a file that is mid-upload, does it actually stop the transfer? If a file is re-added after it was already removed, does it end up queued twice? A test should confirm that cancel takes the file out of the queue and that retry re-queues it and turns the upload thread flag on.